Activity telemetry reports an entitlement flag that disagrees with the plan label recorded next to it. It currently follows whether sound may play right now, so a trial user with the feature switched off is reported as not entitled while labelled "trial". The flag should reflect plan status only. Also, the status refresh should stop silently skipping the UI update.

In the timer path, when keys have been typed, `telemetry.RecordActivity` receives `preferences.CanPlay(DateTimeOffset.UtcNow, purchased)` as its second argument. The third argument comes from `purchased` and `days`: "purchased", "trial" or "expired". `CanPlay` probably also considers things other than plan status, such as whether the user has the feature enabled. So the boolean can be false while the label says "purchased" or "trial", and the two fields in one record contradict each other. I am making the flag follow the same inputs as the label, `purchased || days > 0`. That way "expired" is always paired with false and the other two labels with true. A test should type under each plan state with the preference toggled both ways and check that the flag and the label always agree.

In the status refresh, an early return on a null `navButtons` hides an ordering problem. If it ever triggers, the header, access and error labels silently go stale. I am dropping that guard and asserting non-null with `navButtons!`, so any call made before the buttons exist fails loudly. Before relying on that, I still need to check that every caller, including any constructor-time call, runs only after `navButtons` is built.